The status bar that both iWeather and Settings fill on every timer tick has no tests. That covers the operator name, the signal icon, and the battery or charging picture. Each program fills it with its own code, so one can break without anyone noticing. I want each status-bar rule tested for both programs. Picture checks should also be shared instead of kept private to the Settings tests.

Right now the Settings tests have a private helper, Shows, that loads one artwork file from gfx and compares its top-left pixel with the image in the Degree picture box. It only answers yes or no for a single name on a single box. For the status-bar tests I need the same check on other boxes (Signal, Battery), chosen from several candidates. I would also like a failure to report which picture is actually shown, not just false. So I'm moving this into the shared Forms helpers as Shown(form, box, art...). It returns the first matching name, or "none". The degree toggle test then asserts the returned name directly, and the System.Drawing import moves along with the helper.

The new status-bar tests run once per program. They write the phone, backlight and battery registry values and then call tmrTopBar_Tick. The tests should pin down several things. The operator name has to survive deletion of the Phone key. Each signal boundary has to pick the right icon. On AC power the charging picture shows and BattIns hides. On battery BattIns becomes visible and its width follows the charge.